The public method on ExtendableCheckpoint that computes parking precision is called CalculatePrecisionMultiplayer. That is a misspelling of "Multiplier", and it misleads anyone reading or calling it. A few private names in the checkpoint, tow-object and checkpoint-recorder code are also cryptic or misleading. The method should carry the correct name, callers and tests should use it, and these names should read clearly. Behaviour must not change.

ExtendableCheckpoint exposes CalculatePrecisionMultiplayer, which sums the truck and trailer distances and feeds ParkingPrecision through CalculateParkingPrecision. The name suggests something about players, when it returns a precision multiplier. The checkpoint tests call it directly several times, asserting values like 0.5, 0.75 and the angle-based averages. Renaming it to CalculatePrecisionMultiplier means every call site has to follow, or the build breaks. That covers the private wrapper in the checkpoint and each assertion in the parking-precision test. There may be other callers in the project, so I still need to search for the old name. A deprecated alias would keep any stragglers compiling, but I would rather find them and fix them than keep the typo around.

While I'm in this code I'll tidy other unclear names without changing logic. IsBusIndicator reads like a property but is a private "already shown" flag, so it becomes busIndicatorShown. vvp becomes visualPlacement. In the state recorder, the field typed ICheckpointExtension is named checkpoint, which is misleading, so it becomes extension. In TowObject, bPos becomes positionInTrailer, and a temporary that is used only once is folded in. A redundant cast on Instantiate and a redundant .transform go too. The existing test assertions stay numerically identical. They should keep pinning down the same precision values under the new method name, which shows the rename changes no behaviour.